Two screen-service behaviours are wrong. When a screen is bigger than every configured device form, the service falls back to the smallest form (phone) when it should fall back to the largest (tablet); the device-quality lookup has the same fallback. Also, turning a landscape device to the other landscape side never completes, because the callback is never invoked. Both need fixing so large screens classify sensibly and orientation requests always finish.

Today the form-factor lookup walks _deviceFormFactors and, if nothing matches, returns element zero. With the list ordered from small to large, an oversized screen (for example 1920 pixels at the 72 dpi floor) ends up as Phone. Falling back to the last entry, the largest form, is the reasonable reading, and the quality lookup over _deviceQualities has the same shape, so I change both to return the last element. The existing test gets renamed and now expects Tablet.

The orientation coroutine sets Screen.orientation and then, on a non-square screen, waits until GetNormalizedOrientation returns something different from the old value. Going from LandscapeLeft to LandscapeRight, or from Portrait to PortraitUpsideDown, leaves width and height unchanged, so that loop never exits and the completion callback never runs. I skip the wait when the requested orientation has the same shape as the normalized old one. The test starts in landscape at 1920 wide, requests LandscapeRight, steps the player loop twice, and checks that the callback fired, that the orientation is LandscapeRight, and that the width is still 1920.